In the uninstall window, the local flag that records whether any kept entries other than the settings folder remain is named like a collection. This makes it read as a list when it is really a yes/no answer. It should be renamed so it clearly reads as a boolean, with no change in behaviour.

In the method that builds the uninstall completion message, `keptEntries` is a bool. It is computed from `result.KeptEntries.Any(...)`, skipping any entry that `IsSamePath` matches to `_plan.InterfaceSavePath`. When it is true, the manual-delete hint is appended and it is passed to `ShowFinished` as `showPath`. Because the name is almost the same as the collection property `KeptEntries`, a reader can mistake the flag for the list itself. Renaming it to `hasKeptEntries` follows the usual naming for boolean predicates and keeps it distinct from the collection.

The rename is purely local. The condition, the settings-folder exclusion, the message text and the `ShowFinished(message, showPath)` call all stay the same. No tests need to change. At most, an existing test could confirm that the path is shown only when entries other than the settings folder remain. Other files probably deserve a quick check for any similar naming that should be made consistent.